The BrushHandle constructor that takes an RJ treats it as a system-colour brush, and the fields and comment say so too. In practice that RJ is a bitmap pattern that the brush is built from. The mismatch makes the class misleading to read and maintain. Brushes built from an RJ should be described and stored as pattern brushes, and they should behave exactly as they do now.

Today BrushHandle stores the RJ passed to its second constructor in a field called sysCol. It also sets a separate isSysCol flag, keeps color as TI.N, and builds the handle with EG.F(sysCol.FB). The private copy constructor checks isSysCol to decide between EG.F on the stored RJ and EG.G on color.Z. The "system colour" naming doesn't fit what the brush is built from, which is a pattern bitmap's FB. The extra flag also duplicates information that the RJ reference already carries.

I'm renaming the constructor parameter and the field to pattern, and I'm dropping isSysCol. The copy constructor will branch on pattern != null instead. That is equivalent as long as a null RJ is never passed to the pattern constructor. If someone did pass null, the constructor would already fail on pattern.FB before any copy was made. Brushes built from a TI leave pattern null and keep taking the EG.G path. I'll still check the rest of the project for any use of sysCol or isSysCol. A test should show that copying a pattern brush still builds its handle through EG.F and that copying a colour brush still uses EG.G.